When a level loads, whatever it does to the left, right and constant particle emitters does not reach the game code that called it. The game keeps using its own stale emitters. The emitters the level prepares during loading should be the ones the game actually uses afterwards.

Load takes emitterLeft, emitterRight, emitterLeftConstant and emitterRightConstant by value, next to ScreenFade, which already goes in by ref. If Load assigns a fresh instance to any of these parameters, or if Emitter is a value type, the caller's fields never see the result. That means the game's four emitters stay in the state they had before loading. I still need to check Load's body and the Emitter type to confirm which case applies. Either way, the ref pattern already used for ScreenFade fits here.

I'll make all four emitter parameters ref and leave pSystem as it is. The TestLevel.Load call site has to pass ref emitterLeft and the other three. Those arguments must be assignable variables, not properties, so I need to look at how they are declared. Any other callers of Load will need the same update. A test should load a level and then check that the caller's emitters are the ones Load configured.